When the bundle server returns a 404 during the loading scene, the app goes on to the login scene. After that it never tries to load bundles again, even when the server later has them all. Later trips through the loading scene should retry the failed load, so a temporary server gap does not leave the session with missing bundles for the rest of the run.

Today LoadingSceneScript sets the static isAssetsLoaded to true as soon as the loading operation reports IsLoadingDone, whether or not it failed. Every later trip through the loading scene then skips bundle loading for the rest of the app run. The simplest fix is to set the flag only when GetLoadingError() is null, so a failed load is tried again on the next trip. I also need to update the doc comment on the flag.

Retrying alone is probably not enough. When a bundle is asked for again and LoadAssetBundleInternal reports it as already processed, the manager returns early. A dependency that failed to download, whose error Reset has forgotten, would never be requested again. In that branch I will walk m_Dependencies for the bundle and reload any dependency missing from m_LoadedAssetBundles. The test extends the existing 404 case. It adds lobby_extra to the server's main bundle list, runs the loading scene again, waits for it to close, and checks that tk_scene is now loaded.